Several user-account requests put what the user typed straight into the request address: mobile login, requesting a verification code, binding a phone number, and real-name certification. If a value contains characters with special meaning in a query string, the server gets something other than what was typed. A Chinese name may not arrive intact, a leading "+" in a phone number can turn into a space, and an "&" or "=" can split or add parameters. These requests should deliver the mobile number, verification code, name and ID number to the server exactly as entered.

Today `MobileLogin`, `GetCaptcha`, `BindingMobile` and `Certification` in `UserApi` build their URL by plain string concatenation: "mobile=" + mobile, "&vcode=" + captcha, "&name=" + name, "&idno=" + idNo. Nothing encodes these values, so the query string is only well formed when the input happens to be plain ASCII digits and letters. Certification is the clearest case. A real name is usually Chinese, and how non-ASCII text gets onto the wire then depends on whatever the networking layer does with a raw URL. The other fields come from text inputs, where a pasted "+86", a stray space or an "&" would change what the server parses.

The fix I want is to encode each value where it is inserted, using `Uri.EscapeDataString` around mobile, captcha, name and idNo. Encoding the whole URL afterwards would be the wrong tool: it cannot tell a separator "&" from one that belongs inside a value, and it would leave "+" alone, so the server would still read it as a space. `EscapeDataString` percent-encodes everything outside the unreserved set, including "+", "&", "=", spaces and UTF-8 multibyte characters. That gives an unambiguous encoding per parameter. The numeric `id`/`userId` concatenations can stay as they are. I also keep `GetUserGlobaParam()` appended as before, since its output is already a query fragment and must not be encoded a second time. One edge case is null. `EscapeDataString` throws on null where concatenation used to yield an empty string, so I should check that callers always pass a string, even an empty one.

For tests, a useful assertion is that a name with Chinese characters and a mobile such as "+86 138" end up percent-encoded in the requested URL, and that ordinary digit-only input produces the same URL as before. Test work in this area is probably growing alongside this, for example around failure replies from `NetworkService.CallAPI`, so the new cases should fit in with that.